In the record list form, the handler behind the date-change confirmation opens a new database connection in both the Yes and No branches, and closes it only if the command succeeds. If ExecuteNonQuery throws, for example on a timeout or a server error, the connection stays open until garbage collection reclaims it. Repeated failures can drain the connection pool. The connection should be released on every path, including failures, while the confirmation prompt, the commands that run, and the follow-up messages stay exactly as they are. The same cleanup is being applied across the other forms that talk to the database.

When the user answers Yes, the handler creates a SqlConnection from ConnectionSettings.BuildConnectionString() and opens it. It builds a command string with string.Concat over resolved fragments and the year, month and day of dtp_promena.Value, runs it with ExecuteNonQuery, calls veza.Close() and then shows a confirmation MessageBox. The No branch does the same with a fixed resolved command text and shows a different message. Cancel does nothing. Close is the last statement before the message, so any exception from Open or ExecuteNonQuery skips it and the connection is never closed or disposed.

The fix is to wrap each connection in a using block so Dispose runs whether or not the command throws. I could add try/finally by hand, but using states the intent and matches what I'm doing in LoginForm2, ReportForm and SettingsForm3. Those forms are getting the same treatment, so one style keeps the code base consistent. I'll keep the explicit veza.Close() inside the block. It does no harm, since Dispose after Close is fine, and it keeps the change small. Each MessageBox stays after its using block, so the connection is released before the modal dialog blocks the UI thread. The order of prompt, command and message is otherwise the same.

The SqlCommand objects are not wrapped. Disposing the connection is what matters for the pool, and adding more nesting here is beyond what I intend to fix. The query construction is left exactly as it is. The surrounding error handling for this handler probably still catches and reports the exception as before, and I'll check that a failure still reaches it after the using block has disposed the connection.

A test should check that when ExecuteNonQuery throws in either branch, the connection ends up closed and returned to the pool. It should also check that the success path still shows the correct message for each answer, and that Cancel opens no connection at all. Repeating the failing path many times without exhausting the pool would be a useful regression check.